The open inline-editing test for decimal fields only checks a row whose value is a whole number (3). A bug in how fractional values are written into the number input would slip through unnoticed. The test should use a row with a fractional value instead.

The test turns on HabilitarEdicaoInlineAberta and checks that Salvar starts disabled. It then reads the step=any number input on the row whose aria-label starts with Bruno and expects "3". It changes that input to 4.25, saves, and checks the first operation is ("update-inline", "2", 4.25m). An integer value proves nothing about how the decimal reaches the input's value attribute. A fractional value is where formatting can go wrong, probably a culture-specific separator that a type=number input will not accept. I'll move the test to Ana's row, which in this fixture holds 10.5 under key "1".

The edit stays small. The expected initial value becomes "10.5", both selectors target Ana, and the expected key becomes "1". The typed value and the 4.25m save check stay the same. That keeps the test pinned on three things: the fractional value is written with a dot, a fractional edit parses back to the exact decimal, and the right row key reaches the update-inline operation. The disabled-save assertion needs no change. Nothing else in the fixture has to move, since Ana's row already holds a fractional value.